Custom image widgets leak GPU texture memory. Each time a widget is set up or gets new image data, the old textures stay allocated and are never freed. Memory then grows over a long session. Only live textures should stay resident, and stopped video streams should release theirs too.

In customWidgetMVController, both the setup path and the image-data path first create a placeholder Texture2D(2, 2). When _node.width and _node.heigth are both positive, they overwrite it with a correctly sized texture. The first texture is simply abandoned. Unity textures are native objects, so dropping the reference never frees them. In the data path, the new texture is also assigned to _baseGfx.image without releasing whatever was there, so every refresh leaks the prior image. I will destroy the placeholder before replacing it, and destroy _baseGfx.image before the new assignment. The VideoStreaming stop routine holds its own _texture, which should be destroyed on stop as well.

I could restructure the code so it only ever creates one texture. But an explicit Destroy keeps the current flow and is the smaller change. Destroy on a null image should be harmless, but I want to check what else may still point at the old image, and whether the first path also replaces an existing image. A test should load repeated images and confirm that the live Texture2D count stays flat.